On the LED control, a key press or a wheel step that really changes the value raises the Change event twice: once from the Value setter and once more afterwards. Listeners that count or react to changes see doubled events. Also, in binary mode, a mouse press before the first segment toggles the top bit of the value. Each step should raise Change once, and a press outside any segment should toggle nothing.

In OnKeyDown and OnMouseWheel, the handler saves _value into oldValue and then assigns through the Value property, which already raises Change. It then compares oldValue with _value and calls FireChange again if they differ. So every real step raises Change twice, and the comments around it admit as much. The plain fix is to drop the saved value and the extra FireChange in both handlers and let the setter be the only source. Unhandled keys still return at once, so nothing changes for them. I am not moving the firing out of the setter, because programmatic assignments rely on it.

The binary-mode press works out a segment index from the point. An index of 0 means the point lies before the start, and the code then computes 1 << (index - 1). C# masks the shift count to its low five bits, so the shift of -1 becomes 31 and bit 31 gets toggled. I will make the mask 0 when index is not positive. A zero mask passes the (_value & mask) == mask check and XORs with zero, so the value is left as it was. A test should drive one Right key and one wheel step and expect Value 2 with exactly two Change events. It should then set binary mode with Value 5, press at a negative x, and expect the value to still be 5.